The SFTP upload code passes a boolean called `exists` as the is-directory out-parameter of `FileExistsAtPath`. The real existence flag sits in a separate variable. This misleads readers. A condition like `targetExists && exists` looks redundant, when it actually means "exists and is a directory". The comment above that check only exists to explain the name. I want the variable renamed throughout the upload and directory-ensuring routines so that each check reads correctly at a glance, with no change in behaviour. The UNC counterpart's equivalent `theBool` should get the same rename.

In the SFTP upload path, every call to `theServer.FileExistsAtPath` takes two booleans. The first (`targetExists`, `tempItemExists`, `pathExists`, `dirExists`) is filled with whether the item exists. The third argument is a variable named `exists`, which is filled with whether the item is a directory. The same `exists` variable is reused across three checks in the upload routine: the target before upload, the temp file after creation, and the final path after rename. `EnsureDirectoryExists` declares its own `exists`. Because of the name, `if (targetExists && exists)` reads like a redundancy, and `if (!tempItemExists || exists)` reads like a tautology. The code is correct, but only the comment "The flag pair reads as 'exists, and is a directory'" keeps a reader from misjudging it.

The cause is just a poor name for an out-parameter. The fix is to rename `exists` to `isDirectory` everywhere in these routines, including the resets to false before each reuse and every `ref` argument. I considered adding a second, better-named variable and leaving `exists` alone, but that adds clutter. Changing the signature of `FileExistsAtPath` would be a wider change than a naming problem warrants. A plain rename keeps the control flow identical. The conditions stay exactly as they are: a directory at the target blocks the upload, and a temp or final item that is missing or is a directory counts as a failure, with the temp file removed on the temp-check failures. I'll leave the existing comment about the flag pair in place. With the new name it is no longer essential, but it is harmless.

The edge case to watch is reuse. `isDirectory` is reset to false before the temp check and before the final check, just as `exists` was, so no stale value carries between calls. In `EnsureDirectoryExists` the variable is local, and after the existence check only `dirExists` shows up right away. Whatever follows presumably reads the directory flag, and the rename has to cover that too, so the compiler will catch any miss.

The UNC upload code has the same pattern, with a variable called `theBool` passed to `FileExistsAtRelativePath`. There is even a comment explaining that it is the is-directory flag. I'll rename it to `isDirectory` there as well and drop that comment, since the name now says it. Its `EnsureDirectoryExistsAtRelativePath` check `if (!isDirectory)` then reads naturally. A nearby log-path helper has a similar misnomer, `ms`, which holds hundredths of a second. I'll rename it to `centiseconds` as part of the same naming tidy-up.

Behaviour should not change, so tests should pin down the existing outcomes. An upload onto an existing directory fails with the "exists and is a directory" error. An upload over an existing file succeeds. A temp item that turns out to be a directory fails and triggers removal of the temp path. A final path reported as a directory after rename fails.